The city sync query assigns its projected, paged results to a local variable named `cidades` and only returns it on the next line. The step adds noise without purpose. Please tidy it so the method returns the query result directly, matching the neighbourhood (`Bairro`) sync code.

Right now the city sync runs a chain over `contexto.Cidade` inside a try block. It uses AsNoTracking, filters on DataAlteracao >= DataUltimaSincronizacao, orders by Codigo, applies Skip, projects each row and materialises the list with ToList. That list goes into `cidades`, and the very next statement returns it. The local has no other use, so I'll return the expression directly. The Bairro service has the same pattern with `bairros`, and I'm changing it the same way so the two integration services read alike.

Behaviour does not change. The query, its ordering and paging, and the projection all stay the same. ToList still runs inside the try, so the existing catch still handles any exceptions it throws. Existing tests that check paged results should pass unchanged. A test worth keeping would confirm that rows come back ordered by Codigo and filtered by the last sync date across consecutive skips.